The list editor form in the CadTools namespace no longer builds. Its class is split across several files, and this part still calls string helpers and event handlers under names that no longer match what the rest of the class provides. It also carries many small wrappers that only forward to another method and are probably wired to nothing. I want the form to compile again, with OK, add-item, selection count, the count alerts and default loading all reaching the helpers that really exist. Two UTF-32 prompt getters also index a null array whenever their flag is set.

This file holds one slice of the partial ListEditorForm class. Besides the byte-built string getters and the real handlers for moving, deleting, adding and loading defaults, it has a long run of one-line members. OnMoveUpClick3, OnRemoveClick3, OnSelectionChanged2, OnInsertClick, OnAddClick3, OnEditClick, OnPickClick, OnFormClosed, OnValueChanged, OnUpdateClick and others each pass sender and e to something like HandleMoveUp or HandleEdit. Static ones such as InitializeDefaults, RefreshState, ReloadItems, ResetDefaults, ClearSelection, ShowHelp and ResetSettings call LoadDefaultSettings, RefreshView, LoadItems and similar. Most of those targets probably have no definition anywhere in the class now, and each such call is a build error. I'll confirm that with a project-wide search before deleting anything.

The callers in this file also use names that the other parts no longer supply. OnOkClick calls HandleOk. OnAddNewItem sets its dialog title from GetInputDialogTitle. The filtered selection command builds its TypedValue filter from GetFilterMarkerA, GetBlockNameFilter, GetEntityTypeFilter and GetFilterMarkerB, and it reports through GetSelectedCountMessage and GetNothingSelectedMessage. The defaults routine asks for GetUtf32TextA, GetDefaultItem8, GetDefaultItem9, GetDefaultItem11, GetDefaultItem12, GetUtf8TextB, GetDefaultItem14, GetDefaultItem15 and GetDefaultItem17. The sibling parts have already moved their own filter code to GetOpenTagText2, GetTextTag2, GetTextBoxName and GetCountPrefixText. They also use GetSelectedCountText2 for the empty-selection alert. So the fix is to point these callers at the getters that exist and keep each call in the same position.

I could create the missing names as thin aliases over the existing getters. That would add another layer of the same forwarding clutter I'm removing. It would also leave two names for one string, which is how the class drifted. Renaming the call sites keeps one name for each text and matches what the sibling files already do. For OK, the handler that exists is OnOkClicked, so OnOkClick forwards there. For the add dialog title, GetByteText exists in another part, and I'll use it. In the defaults array I'll replace each missing entry with its existing counterpart. I'll keep the array order, because the comment there says the order is what users see. I'll keep the Clear before the adds, so loading defaults twice still gives the same list.

The wrapper methods are public, so something outside could still reach them. The designer wiring is the likely caller. Before deleting each one I'll check that no event subscription or other part references it. Whatever still references one will either go with it or be moved to the real handler. Removing a wrapper will also remove its forward target call, such as OnSaveClick from OnMoveItemUp, and those targets stay where they are.

GetSecondPointPrompt and GetMTextName go as well. Both set bytes to null and fill the first part of the array only when the flag is not set. They then write the remaining indices unconditionally, at 46 onward and at 10 onward. With the flag set, the first of those writes hits a null array. Neither has a caller that I know of, so I'll drop them rather than fix them. I'll check for callers first.

A test should first pin down that the whole class compiles. Beyond that, loading defaults should give exactly 17 entries, in the array order, and calling it twice should not duplicate them. OK should reach OnOkClicked. The add dialog title should come from GetByteText. When the flag is set, the selection command should show GetCountPrefixText followed by the count, or GetSelectedCountText2 when nothing is picked.